The skin loader only works on Windows. Every skin image path is built with backslash separators, so on Linux or macOS (Mono or .NET with WinForms) a skin folder laid out as skins/<skin name>/ is never found. Loading any skin, Standard included, throws as soon as the status-label images are read. I want the same skins folder to resolve on every platform. Windows behaviour must not change: the same files, the same .png-then-.gif fallbacks, and the same colours and sizes. This matters because the skinning code should also be testable off Windows against a real folder of images.

SkinManager builds every image path by plain concatenation: AppPath, then "skins", then the enum name of the selected skin, then a file name such as TSSL.gif, DC.png, Panel4.png or Pnl_Info_Right_Row1.png. Almost all of these joins use verbatim backslash literals. The exception is the SSLog status-strip image, which already mixes a forward-slash "skins/" with a backslash before SSLog.png. A comment there says that works only because Windows accepts both separators.

That comment points to the cause. On Unix-like systems a backslash is an ordinary filename character. A path like "<app>/skins\Standard\TSSL.gif" names one odd file in the app folder, not a file inside the skin's subfolder. The constructor loads TSSL_On.gif and TSSL.gif without a guard, so it throws straight away. ChangeSkin fails the same way. The per-panel loop swallows its errors through the png/gif fallback catch, but the later unguarded loads of Btn_DisplayInfo.png, Panel4.png, Panel5.png and Panel6.png are not protected.

I'll switch every join to a forward slash. Windows accepts "/" as a separator, so a Windows AppPath such as "C:\App\" gives "C:\App\skins/Dark/TSSL.gif", which still opens the same file. On Unix the same string is a correct nested path. I considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine would quietly change the documented contract that AppPath must end with a separator, and it would mean rewriting about twenty call sites into a different shape. DirectorySeparatorChar adds noise for no gain, because "/" already works on both platforms. A literal forward slash is the smallest change that fixes the problem and keeps each expression recognisable. It also makes the SSLog line consistent, so its explanatory comment can go.

Some things stay deliberately as they are. The rule that the enum member name is the folder name does not change. The DC.png then DC.gif fallback and the per-panel png-then-gif fallback do not change either, nor does the requirement that TSSL_On.gif and TSSL.gif exist even for Standard. Colours, heights and layout assignments are not touched. One edge case worth remembering is that Unix file systems are usually case-sensitive. Folder and file names must then match the enum names and literals exactly, which Windows never enforced. That is a packaging matter, not something to fix in this code. The parameterless constructor still leaves AppPath null, so paths there begin with "skins/".

The XML doc comments describe the path shape, so they need updating too: the class summary, the AppPath example, and the remark on the parameterless constructor. I should also search the rest of the project for other "skins\" joins, for example wherever AppPath is computed or skins are listed. Those would probably need the same treatment, but that still needs a look.

A test should create a temporary application folder with a skins/<skin> subdirectory of small blank images, then construct SkinManager against it. For Standard it should check that the TSSL and DC images load, and that ChangeSkin on a form with the expected nested control names sets Panel6's image and leaves the Standard-specific layout and black label colour in place. A second case with a non-Standard skin such as Dark should check that the skin-specific artwork is picked up and the light text colours are applied. Running these on a non-Windows runner is what actually proves the separators resolve.